The launcher has two problems. News items come out in the wrong order because dates such as "dd.MM.yyyy" strings get compared as text, not as calendar dates. And once the game is closed, the start button stays stuck in the "running" state. Newest news should come first, and the launcher should allow starting the game again after it exits.

NewsItems gets sorted with OrderByDescending on n.Date. Date is a string in day.month.year form, so the sort is by characters and the day digits lead. "31.01.2023" ends up above "15.06.2024", for example. I'll parse each date with DateTime.ParseExact using "dd.MM.yyyy" and InvariantCulture, so the result doesn't depend on the user's locale. That keeps Date as a string for display. Changing the NewsItem type would reach further than I need. One edge case: a malformed date will now throw where it used to just sort oddly. The sample data probably all follows this format, but it still needs a look.

For the game, Process.Start sets isGameRunning to true and nothing ever sets it back. I'll turn on EnableRaisingEvents and handle Exited. That event fires on a background thread, so I'll marshal through Dispatcher.Invoke before touching isGameRunning or calling UpdateStartButtonText. A test should check that recent dates sort first, and that closing the game restores the button text.